After the rocker lock is reset, the stick does not behave as it does on first use. From the start cell it should move freely in either direction again. Today the region and movement bounds seem to carry over from before the reset, so the lock puzzle cannot be replayed cleanly.

The reset in RockerPart restores the column and row indices to their defaults and moves m_trans.anchoredPosition back to m_DefaultPos. It does not touch m_RegionPos, though, and it does not recompute the drag bounds. Those probably still describe the last cell the stick sat in. So after a reset, the stick visually sits at the start, but its clamp still belongs to the old cell, and a drag in one direction can be blocked or offset. My fix is to set m_RegionPos to the default along with the position and then call CalculateMinMax(). That rebuilds the bounds from the same data the normal path uses, which beats hand-writing default limits that could drift from the real calculation.

In the test, after the stick has moved and the lock is still closed, I call Rocker.LockReset(). I then drag left by 100 and check that anchoredPosition is (-100, 0), which proves the old bounds are gone. Next I reset again, drag right and then up, and confirm the lock still opens. This pins down that a reset fully restores the starting state.